A PerfMonitor built for DiskFreeSpace, or for the LogicalDisk "% Free Space" counter, reports its Type as Disk and its Title as "Disk" instead of DiskFreeSpace. The free-space type should map back to itself like the disk load types do, so callers can identify it.

The method that infers a PerfMonitorType from the category and counter names lowercases both. Under "logicaldisk" it recognises "% disk time", "% disk read time" and "% disk write time" and returns DiskLoadTotal, DiskLoadRead and DiskLoadWrite. The comment above that block already admits the gap: "% free space" has no branch, so it falls through to the generic Disk result. The type is then derived from the counter rather than kept from the constructor argument, so a DiskFreeSpace monitor loses its identity. The Title follows the type, so it also reads "Disk".

The fix is one more equality check on the lowered counter name inside the logicaldisk block, returning DiskFreeSpace. The stale comment goes with it. The mapping stays keyed on the category, so PhysicalDisk "% Disk Time" still lands on Disk, and an unrelated LogicalDisk counter such as "Free Megabytes" still falls back to Disk.

A test should pin the round trip. DiskFreeSpace should yield LogicalDisk and "% Free Space", and Type and Title should come back as DiskFreeSpace. The test should also cover the fallbacks for other disk counters.